UI elements that follow a point in the park, such as pins, context menus and scrolling texts, need that point's raw on-screen pixel position through the main camera. Today the helper only gives a position already divided by a canvas's scale, so these elements cannot place or clamp themselves in screen pixels.

In the helper class, World2UIPosition calls a private WorldToScreen, which uses Camera.main. It then divides the result by CanvasScale for a named canvas. The new follower component needs the step before that division. It adds its own screen offset to the point, checks whether the point is on screen against Screen.width and Screen.height, optionally clamps it to the screen edges, and only then divides by its root canvas's localScale. World2UIPosition cannot do this, because it scales first and looks the canvas up by name rather than taking the follower's RectTransform.

So I make the existing conversion public instead of duplicating the camera code in the component. I rename it WorldToScreenPoint to match Unity's naming and document that it returns pixels through the main camera. World2UIPosition keeps calling it, so its behaviour stays the same. The existing null check on Camera.main still runs, so callers get whatever fallback it already returns. A test should check that World2UIPosition equals WorldToScreenPoint divided by the canvas scale.